AggregationModeGroup and its neighbours in the query-view, result-set, selector and hierarchy code declare their base class and list types from a `pritatix` namespace. Their own IKVM signature metadata, though, describes `java/util/List` and the standard Java object model. The declared types disagree with that metadata and with the Java runtime types the rest of the stack exchanges. Every class and interface in this area should use the standard Java runtime types (`java.lang.Object`, `java.util.List` and the related collections), so groups, interfaces and callers agree on one set of types. Behaviour must stay the same.

AggregationModeGroup currently extends `pritatix.lang.Object` and keeps `aggregationModes` and `supportedCharacteristics` as `pritatix.util.List`. The constructor, getters and setters all take or return that type. The `Signature` attributes on the same members say `Ljava/util/List<...>`, so the declared CLR types and the Java-level metadata disagree. The purpose of the `pritatix` namespace is unclear. Whatever it is, it is not the type the signatures name, and it is probably not the type the surrounding runtime hands across these boundaries.

The fix I'm choosing is to point every such reference at the `java.*` types directly. One alternative is a per-file alias such as `using List = pritatix.util.List`, redirected somewhere. That would leave two names for one concept and still need every file touched. Another is a bridging layer that converts between the two list types, which would add copies where the code relies on sharing references. The constructor comment states that both lists are stored by reference, not copied, so caller changes show through. `MokuNodeTypeResponseManager` says the same about its member list. Converting at a boundary would quietly break that, whereas swapping the declared type keeps the same object flowing through.

This cannot be done one file at a time. `IQvDataCellExceptionAggregationGroup.getAggregationModes` and the provider-side `getAggregationMode` / `getSupportedCharacteristics` declare the list type. `QvDataCellExceptionAggregationModeGroups` implements the consumer interface and returns `providerGroup.getAggregationMode()` straight through. `ProviderQvDataCellExceptionAggregationGroup` takes the characteristics list in its constructor and builds a fresh `ArrayList` with an `Iterator`. If any of these moves alone, the implementations no longer match their interfaces and the pass-through returns stop type-checking. The references also come in several forms, and each needs updating: bare `using pritatix;`, `global::pritatix.util.List`, aliases like `using Object = pritatix.lang.Object` and `Collections`/`Date`/`UnsupportedOperationException`, and casts such as `((pritatix.util.List) m_table).size()` in DataCellAccessor. That cast only works if the table object really implements the list type. After the change it must implement `java.util.List`, which I still need to confirm for the table implementation. I also need to search the rest of the project for any remaining `pritatix` mention so nothing is left half-migrated.

Edge cases are mostly about identity and mutability, not logic. No method body changes meaning. The getters still return the stored reference, and `ProviderQvDataCellExceptionAggregationGroup` still builds a new list per call, in the same order. Since `Signature` strings already name the Java types, they stay untouched.

A test should pin down several things. AggregationModeGroup's getters return exactly the list instances passed to the constructor and setters. Mutating a passed list afterwards is visible through the getter. `QvDataCellExceptionAggregationModeGroups.getAggregationModes` returns the provider's list unchanged. The exception-aggregation group yields one mode per stored mode in order, as a new list each call. Beyond that, a clean build of the whole area with no `pritatix` references left is the main check that every interface and implementation lines up.